When the book of submissions window is opened for a given record over the SQLite store (J003-12), it is meant to open with that record selected in the grid. Under Mono this can fail when the record class implements UniqueID explicitly. The window should reliably open on the requested record, and a test should guard this.

The grid of the book window binds BookOfSubmissionsRecordInfoCol, a sorted collection of IBookOfSubmissionsRecordInfo. Under Mono, binding takes the item properties from the class of the first record, not from the interface. If that class implements UniqueID explicitly, the property is not found, and selecting the requested record probably fails. I plan to make the collection implement ITypedList and return the interface's properties from TypeDescriptor, with the interface name as the list name. Then binding sees the same columns whatever concrete class the persistor returns. That is sturdier than changing the persistor's record class, because any other implementor could hit the same problem.

In the existing SQLite persistor test, after the filter and HIC code checks and before the record is set to deleted, I add a check. A WinForms Timer polls the open forms until the visible window's dataGridView1 has at least two rows. It then reads the current row's DataBoundItem as the interface, records its UniqueID, and closes all forms in reverse order. ShowBookOfSubmissions(IntPtr.Zero, r.UniqueID) blocks until the forms close, and the test asserts that the recorded ID equals r.UniqueID. Requiring two rows makes sure the check is not passed merely because the grid holds only one row.